Destroying the toolbar dock areas crashes with a null reference when no designer host is available. In that situation the method that removes all four dock areas should still do its work instead of failing, and it should keep using a single designer transaction whenever a host does exist.

Right now the method reads `this.DesignerHost` and immediately calls `CreateTransaction()` on it. When the component isn't sited in a designer, or the host service can't be resolved, that property is probably null. In that case the second line throws, before the try block, so the exception escapes to the caller and none of the dock areas get destroyed. Even if the call were moved inside the try, the catch handler calls `ts.Cancel()` on a null `ts` and would throw again.

I'll make the transaction optional. It is created only when the host is non-null, and both `Commit` and `Cancel` check for null first. That way the dock-area destruction runs in both cases, and the all-or-nothing transaction behaviour stays in place whenever a designer exists. The alternative is to return early when there's no host, but that would silently skip the cleanup, which isn't what's wanted. A test should call this method with no designer host and check that all four dock areas are removed and nothing throws.